The template file manager only covers the Project Online/SharePoint side: checking CustomSolutions.xml out and in, downloading, uploading and caching the site URL. We now need the same type to also handle the shared-repository side, such as copying files between the working folder and the active profile's repository and switching a project's provider mode. That code should live in its own source file but belong to the same type. The existing Project Online operations must keep working, and their call sites should need at most a qualifying prefix.

Today TemplateFileManager is a VB Module. Everything in it is implicitly shared. That includes the cached SharePointSiteUrl, which IsProjectOnlineConnected fills from Add_dev_item.MyProject, and the private helpers GetSharePointContext, IsFileWritable and the two ExecuteWithRetry overloads. The public operations are IsProjectOnlineConnected, CheckOutFile, CheckInFile, IsFileUpdated, DownloadFile, UploadFile, ManageCustomSolutionsFile, StoreCredentials and RetrieveCredentials. Because it is a module, its members are reachable from anywhere in the project without qualification, and the type itself can neither be instantiated nor split across files.

That last point is why a change is needed. The repository work belongs under the same name in a separate file, declared as Partial Public Class TemplateFileManager. It has instance methods that resolve the active profile, take the repository file lock and copy files, and those methods reuse DownloadFile and the existing Project Online machinery. A Module cannot take part in a partial type, so the declaration here has to become a class. I'm leaving the Partial keyword off this declaration, because VB requires it on at least one of the parts.

Once it is a class, its members would become instance members unless I mark them. I'm making every existing member Shared, which keeps the module's behaviour. There is still one process-wide SharePointSiteUrl, so the URL is cached once per session and not once per object. Constants are already shared. The alternative the new file hints at would be to turn everything into instance members. That would make every caller construct an object, and it would give each instance its own URL cache. Separate instances could then disagree about whether a connection exists, and I gain nothing in return. Keeping the SharePoint side shared and letting the repository side be instance-based gives callers a stable static surface. Code in the new file can still call the shared members directly from its instance methods. The internal reference TemplateFileManager.SharePointSiteUrl inside IsProjectOnlineConnected still resolves once the field is Shared.

The one real behavioural difference is name resolution. Module members are imported project-wide, and shared class members are not. Any caller that currently writes CheckOutFile(), DownloadFile(), StoreCredentials(...) or IsProjectOnlineConnected() bare, probably from the ribbon, the forms or Add_dev_item, will stop compiling. It needs a TemplateFileManager. prefix. I still need to search the project for every such call and qualify it. Callers that already qualify with the type name keep working unchanged. The private helpers are called only from inside the class, so marking them Shared is enough for them. The class also becomes instantiable, which the repository part relies on. I'm not adding a constructor, because the default one is all that part needs.

Nothing about the operations themselves changes. The retry count, the messages, the swallowed final error in ExecuteWithRetry, the default-of-T return from its generic overload and the DPAPI CurrentUser handling of SPU and SPP all stay exactly as they are. I'm deliberately not reworking any of that here, so the conversion stays purely structural.

For verification, the first thing is that the whole project builds with both partial parts present. After that, a test should show that IsProjectOnlineConnected returns True on a second call without touching the project again, which proves the cached URL is still shared across calls. It should also show that a New TemplateFileManager instance can invoke a repository method that in turn calls the shared DownloadFile. Finally, the existing check-out and check-in flows, reached through their now-qualified call sites, should behave as before against a test site.